The SQL-to-C# type mapping gets several types wrong. bigint comes out as int, which can't hold 64-bit values. smallint comes out as int rather than short. datetime2 isn't recognised at all and falls back to string. Generated entities should use the matching .NET types so values round-trip without truncation or type mismatches.

The converter starts from a default of "string" and then runs a chain of independent equality checks against sqlDataType. Each check overwrites result when it matches. Two of those checks map to the wrong type: "bigint" and "smallint" both produce "int". That breaks any bigint value beyond 32 bits, and the generated property won't line up with how the database reports these columns, which is probably as Int64 and Int16. "datetime2" has no check at all, so it falls through to the "string" default, even though its siblings "date", "datetime" and "smalldatetime" already produce "DateTime".

The fix is to correct the two outputs to "long" and "short" and add a "datetime2" check next to "datetime". I'm keeping the existing if-chain style rather than restructuring it into a dictionary, because this change should stay small. The test mapping SQL types to C# types should gain bigint, smallint and datetime2 with their expected results. The existing cases stay, so the test also guards against regressions in the types already covered.